The hot-key model names its display-text method `Promption`, which is not a real word, and still builds types from bare magic bytes like 0, 2, 3, 4. We want a readable, correctly spelled API so the key-capture dialog and model code read clearly.

The hot-key capture window shows the current combination by calling `Promption()` on a `HotKeyCode`. That happens twice: once in the constructor for the code passed in, and again in the key handler after it builds a new `HotKeyCode` from the key and the modifier flags. The misspelling also appears in the model's doc comment, and a later comment in the model has a "fullMath" typo. Fixing names that callers use means renaming the method on `HotKeyCode` to `Prompt` and updating every caller. This window is one of them, and I still need to search the rest of the project for others.

In the same cleanup, the model's `HotKeyType` constructions switch from raw bytes (0, 2, 3, 4) to named values such as `HotKeyType.None`, `Keyboard`, `Multimedia` and `Compound`. The cast on `Type.Value()` is dropped as well. Behaviour must stay the same. A test should confirm that `Value()` still puts the same type byte first, and that `Prompt()` returns the text `Promption()` did.